The GUI code-behind for the run-status panel has small readability blemishes. One statement ends in a stray double semicolon. The settings-locking loops use a meaningless local name, `child1`. The time-setting dialog's result is stored in a local named `DialogResult`, which has the same name as the window property. None of this changes behaviour, but it makes the code harder to read and review alongside the naming cleanup going on elsewhere in the GUI. The wanted outcome is clean, conventionally named locals with behaviour exactly unchanged.

When the run-summary grid is built, the call that adds the elapsed-time text block ends with an extra empty statement. It does nothing but looks like a mistake. The status handler walks PanelSettings.Children twice: once to disable CmostPropertyEditor children while the controller is Running, and once to re-enable them otherwise. Both loops cast into a local called `child1`, which says nothing about what it holds. In the variable-time-setting handler, the nullable result of tsWin.ShowDialog() goes into a local named `DialogResult`. The PascalCase name reads like the window's own DialogResult property and hides it inside that method.

The fix is to rename the locals only, to `editor` and `dialogResult`, and to drop the extra semicolon. I could fold the two loops into one that passes `status != ControllerStatus.Running` to SetCanEdit. I'm leaving that alone. The else branch goes on to reapply the mode-dependent read-only state after enabling everything, so the ordering matters, and merging would turn a pure rename into a logic change. Keeping the `as` cast plus null check also keeps the skipping of non-editor children exactly as it is.

Nothing outside this file references these locals, so nothing else has to change. The sibling files get the same kind of cleanup: typo'd names such as `addLengndToPlot`, `UcWorksapce` and `idZone1710`, the hard-coded port where `portnum` was meant, and redundant casts. No new test is needed. A build plus the existing behaviour should confirm that editors still lock while Running, unlock otherwise, and that the dialog branch still applies SetTimeDuration only on a true result.